The scene-building code for the later mission chapters is full of copy-pasted boilerplate. Named empty points get created and then positioned in two separate steps over and over. Race HUD labels are built by hand for both the single-player and online races, and so are the checkpoint waypoints with their arrow, finish image and trigger box. The wheel layout is spelled out in more than one place, and the per-chapter car, city and menu hooks are wired indirectly. I want these builders condensed so each shared piece lives in one place, without changing the scenes they produce. Drift between copies is already creeping in.

Right now the chapter builders in this file repeat small patterns inline. For TrailerAnchor, AtmPlace, the race spawn points and the path waypoints, the code calls Go(name, parent), takes its transform, and then sets localPosition in a second statement. The single-player race creates TimerMills, BestLap, BestLapMills, Lap and Place labels under ui.gameUI and then calls PlayerRows with 3 and true. The online race builder does nearly the same, but it parents Place under finishUI and uses 2 and false. Each race checkpoint is built by hand: an inactive RaceWaypoint, its position, Arrow and Finish images, and a trigger box of 12×4×2. The trailer builds its BoxCollider manually instead of using BoxOf. The Wheel0–3 transportables recompute the same wheel offset formula the car builder uses.

The cause is simply duplication across partial files. Each chapter grew its own copy of these sequences, and any tweak has to be made in several places. The differences between copies are also easy to miss, like where Place is parented. I'll add a PointOf(name, parent, position) helper next to Go that returns the positioned Transform. I'll also add RaceWaypointOf and RaceLabels here, and a WheelPlace(i) function shared by the car builder and the wheel transportables. RaceLabels takes the Place parent, the row count and the rows-active flag as parameters, because those are exactly the points where the two races differ. I'm not baking either race's choices in. RaceWaypointOf returns the waypoint, so the online race can still set collisionMask and add the transform to its container afterwards.

I'm also replacing the partial-method hooks. The signatures are static partial void CarParts11(GameObject car, string id) and CityParts11(GameObject game, GlobalEventsBehaviour events). They become plain static methods that take only what they use: CarParts11(car) and CityParts11(). The central builders then call each chapter explicitly, in a fixed order, instead of going through BuildCarParts, BuildCityParts and BuildMenuParts. The extra parameters were unused in this chapter, and explicit calls make the order visible. The catch is that a plain method has to exist, since a partial void with no implementation quietly compiled away before. Every chapter that is called needs a real implementation with the new signature. CarParts10 and 12 and CityParts10 and 12 are converted as well. The others (7, 8, 9, 13, 14, and the menu parts) still need a look to confirm they match what the callers pass. CityParts9 and CityParts14 keep taking events.

There are edge cases where behaviour must stay identical. RaceWaypointOf has to keep creating the waypoint inactive (the false argument to Add), because the original checkpoints were inactive. In the online race, the order changes: the box used to be added before the images, and now comes after. That should only affect component and child order, not the result. The trailer box must keep the trigger setting it had before. The manual BoxCollider was not a trigger, so I need to check that BoxOf's default is non-trigger. The race waypoint names stay "Waypoint" and "Checkpoint", and the spawn names stay "Point"+i.

Besides this file, the shared helpers file gains PointOf and WheelPlace. The online chapter switches to RaceLabels and RaceWaypointOf, and the remaining chapters switch their two-step point creation to PointOf. GetOutPosition and the homeless hat follow the same pattern.

A test should build the car and the city and compare the resulting hierarchy with the previous output. It should check names, local positions and active states for the anchor, ATM place, spawn points, waypoints and checkpoints. It should confirm that Place sits under gameUI for the single-player race and under finishUI online, with 3 and 2 player rows respectively. It should also check that the trailer collider's size, center and trigger flag are unchanged.